The abstract data-module class and its data-set group class have meaningless names, zVgZ and zZgZ, which makes converters, handlers and script objects that depend on them hard to read and maintain. Give both types descriptive names and update every place that uses them, with no change in behaviour.

DataModuleConverter stores its input as a zVgZ. It walks the groups by index up to XJtq(), reading each one through GetDataSetGrp as a zZgZ, and copies the protocol name and master set name into a DataSetGroup for the ReportDataModule. The abstract base is being renamed to DataModuleBase and the group type to OZDataSetGroup. This class therefore needs its field, its constructor parameter and the loop variable retyped, or it stops compiling.

This is a rename only. The loop, the helper calls and the odd accessor names such as XJtq, XStq and X4sq stay exactly as they are, and I am not renaming those here. The other users need the same retyping: FileDataModule's base class, the request handler's Set signature and field, and the script object's processDM and group creation. That script object also switches its zthZ calls to JavaSQLTypes. Any remaining references to zVgZ or zZgZ elsewhere still need a search. A successful build is the main check. An existing conversion test should still produce identical groups with the same protocol and master names.